When the star map generator assigns good-event and battle points, it can throw an index-out-of-range error once the requested number of points gets close to the number of points still available. Assignment should take points from the shuffled list one after another, so any requested count the list can actually supply works.

Right now both loops, the good-event one and the battle one, set status and Event on `listPoints[i]`, then call `listPoints.RemoveAt(i)` while `i` keeps going up. Each removal shifts the list down, so the next pass skips a point. The comment calls this deliberate spreading. But the index climbs while the list shrinks, so once `good_points_count` or `battle_points_count` goes past roughly half the remaining points, `listPoints[i]` runs off the end. With four points and a count of three, the third pass reads index 2 of a two-element list. The spreading also buys nothing, because the list is already shuffled, so the front is as random as any other slice.

I'll always read from and remove index 0, so the loop just counts how many points to take. I'll also replace the comment. The counts still must not exceed what is left in the list. I haven't checked where the counts are computed, so that bound still needs a look. A test should ask for a count near or equal to the remaining points and check three things: no exception, exactly that many points get the status, and those points are gone before the neutral-event step.